When a profile item's behaviour is saved to SQL, only a few behaviours keep their own code. Every other one is written as "X" and comes back as Normal, so the behaviour is silently lost after a save and reload. Every behaviour should read back exactly as it was saved, and older stored values should still load.

Right now `Convert(Behaviours)` writes a fixed letter for a handful of behaviours, such as "H" for Hidden, and "X" for anything else. `Convert(string)` trims and ignores case, so " c" gives Confidential, and it returns Normal for null or any code it does not know. Any behaviour without a letter, so "X", therefore turns into Normal on reload. The shipping callers are moving to treat every behaviour except None as "in use", so this loss now matters. I could give each remaining behaviour its own letter, but the set is large and letters would soon clash. Writing the enum's number in the default branch covers every value, and the column holds two characters.

On read, the letter switch still runs first. Only after it falls through do I try `int.TryParse` and cast the result to `Behaviours`. An old "X" still reads as Normal, and null still goes to Normal. I still need to check that every enum value's number fits in two characters, and a stray number outside the enum would be cast without any check. Tests should round-trip every enum value, and check that "X", null and " c" keep their current results.